The test stage's daily record window does not match how the game uses it. Its "Record" holder carries an Image component it does not need. Tests for the Phillip toynize lesson need to confirm that a newly recorded toy's entry is actually visible in the window.

The stage scene builder makes the "Daily Record Window" with a "Record" child, and a "New Toy" Image under that. Right now "Record" is created with an Image component, so it looks like one more image in the window. I think the record logic toggles Image objects under the window by name or by type. If so, a stray Image on the container could be switched off along with the others. Everything under it would then be hidden even when the entry itself is active. I still need to check that code to confirm this. Making "Record" a plain holder object fixes the fixture's shape. It keeps the toggling code as it is instead of adding special cases there for a test artifact.

That is also why the tests should assert activeInHierarchy, not activeSelf. The old man's title and subject checks move to that, and the new Phillip test checks that the "Block" entry found at "Record/New Toy" is visible in the hierarchy. The Phillip test should also pin the lesson itself: the arrow and the toynize highlight show, then clear once Jack is in the toy. The line "You did it!" follows, and PlayerPrefs keeps "Block" as 1.